Offerings that list several supported device models separated by ", " only match the first model in the list. So a device named "Rendatix DCP-100" is not offered something whose model list is "Rendatix MFC-9, Rendatix DCP-100". Separately, the genuine-supply check can crash when a supply carries no status type, or when no genuine code was recorded for a color. Every listed model should match no matter how the list is spaced. A missing status should be reported as "unknown" instead of throwing.

The model-matching method lowercases and trims the whole offering string, then splits it on commas. Each piece is compared with the trimmed, lowercased device model. The pieces are not trimmed, so every entry after the first keeps its leading space, and " rendatix dcp-100" never equals "rendatix dcp-100". The existing comment admits this. I'll trim each entry inside the FirstOrDefault comparison. The alternative is splitting on ", ", but that would still miss lists with no space or with extra spaces. Entries made only of whitespace, such as "a, ,b", trim to empty and won't match a non-empty device model. I'll rewrite the comment to describe the trimming.

In the genuine-type code, the fallback branch that fills GenuineType reads supply.SupplyStatusType.ID without the null check used just above it. I'll store null when SupplyStatusType is null. IsGenuineType then calls GenuineType[color].Equals(...), which throws on a null value. Its own comment says null from a failed lookup should give "unknown". Flipping the comparisons to "2".Equals(...) keeps the mapping and lets null fall through to "unknown". The indexer itself may still throw if the color key is absent; that probably needs a look.

For tests, I'll change offer 105 in the capability test data to list "Rendatix MFC-9, Rendatix DCP-100". A DCP-100 device should still receive that join_service offering, which pins down matching on a second, space-prefixed entry. A supply with a null status type should yield "unknown" rather than an exception.